The game manager keeps the trip state (journey count, pickup or dropoff landing, shuffled passenger and place orders, loaded GUI textures), but the scene scripts cannot read any of it. They need the current GUI variant's two help textures, the landing's role, its passenger and destination, the passenger aboard, and an ambient volume that drops as journeys pass. Two faults get in the way. Initialisation never records that it has run, so every lookup reshuffles the orders. The loaded GUI textures are thrown away. A finished game should also draw fresh orders for the next one.

Today `init` loads the "GUI_Fonts" textures into a local list that is dropped as soon as `init` returns, then calls `initArray`. It never sets `inited`, so every `if (!inited) init();` guard runs initialisation again. That resets `_landindex` and reshuffles `randompassengerArray` each time. Any read of the state could wipe the trip in progress, so I can't add read access until `init` ends with `inited = true` and keeps the textures in a static `textList` field.

With that fixed, I'll add read-only accessors that each start with the usual guard. The GUI one returns a `guiinfo` for the current `GUIcount`. It takes two textures per variant, in load order, at indices `GUIcount * 2 - 2` and `GUIcount * 2 - 1`, so `GUIcount` counts from 1. The landing one fills `landinginfo`: `isPickup` is `_landindex == 0`, and the passenger and place indices come from the shuffled arrays at `journeynum % numtrips`. That means I need a new `placeIndex` field on the struct. The prefab is a Resources load of "passenger" plus the index, with null if nothing is found.

The passenger on board exists only between pickup and dropoff, so that accessor returns a prefab only when `_landindex == 1`, and null otherwise. The ambient fade is a small class whose `getValue` returns `1 - journeynum / (numtrips + 1)`. It is 1 at the start and stays above zero after the last journey. I'm making it a class, not a bare property, probably because the fader side expects an object it can ask for a value. These accessors build fresh structs on each read, so callers can't change the manager's state through them.

At game over, `setEvent` currently only zeroes `journeynum` and sets `_isGameOver`. I'll send that through `resetGame` instead, so the next game also gets new orders without running `init` again. I still need to check that `resetGame` covers the journey count, the game-over flag and the reshuffle. A test should check these things:
- Both orders are permutations of 1 to 5.
- The GUI texture names pair up as "guiN_help_a" and "guiN_help_b" for `texturecount` N.
- Each of the five journeys starts with a pickup and no passenger aboard.
- After the first landing, the passenger aboard matches the order.
- The second landing loads homeground.
- One more landing after the last journey ends the game.
- Returning to the menu keeps the same array instance, which shows `init` did not run again.
- The fade reads 1 once the game has been reset.